When a request wrapper throws before or while sending an HTTP call, each service reports the failure with a different response code. Some use CODE_TRY_CATCH, some CLIENT_ERROR, SERVICE_INVALID, ResponseCheckTokenFailure or UNKNOWN. Listeners can't tell a local exception apart from a real server or token failure. Every service's catch path should report one dedicated code meaning "the client-side request wrapper threw", so handling and diagnostics are consistent. Stale unused imports in these service files should go as well.

In the offline-activity service, each of the three request methods catches exceptions, logs them through TFDebugLog.Exception, and dispatches its result event with an HttpResponseData built from HttpRespCode.CODE_TRY_CATCH. The other services do the same thing with whatever code was nearby. Sign-in uses CLIENT_ERROR. DiamondWinner uses SERVICE_INVALID. Friends uses ResponseCheckTokenFailure, which is misleading because nothing about the token failed. RummyGuidance uses UNKNOWN. I want every one of these catch blocks to use a single code, REQUST_WRAPPER_EXCEPTION, which probably needs to exist in HttpRespCode. I'll keep the name exactly as spelled so it matches across files, though the "REQUST" spelling is unclear.

I keep the dispatched event and payload shape the same in each catch block. Only the code changes. For example, the friends list still sends an object[2], and one DiamondWinner help path still dispatches nothing. I also drop unused usings such as ObdaVel.Media and TFUtils here, and similar ones elsewhere. That needs a compile check to confirm nothing still depends on them.

Listeners that branch on the old codes, especially ResponseCheckTokenFailure (which may trigger re-login) and CLIENT_ERROR, need review. Otherwise they may stop handling these failures or start handling them differently.

A test should force the wrapper to throw and assert that the dispatched HttpResponseData carries REQUST_WRAPPER_EXCEPTION on the expected event.